The translator for aggregators with no group-by no longer builds against the shared SQL AST and translation helpers, which were reworked. It calls them with old signatures, old named parameters and base-class members that moved. I want it brought back in line with the current APIs without changing the SQL it emits. It should still produce the source CTE plus the optional local-variables CTE, the DISTINCT path for distinct emulation, the HAVING COUNT(*) > 0 empty-input guard, and the converted-with-warnings issue for connected passthrough columns. Until then the aggregator cannot be translated at all.

The Translate method of AggregatorNoGroupByTransformationTranslator builds a source CTE and optionally a local-variables CTE. It assembles a select body and wraps everything in a WithCte. It collects connected passthrough column names for a warning, then returns one IntermediateQueryForDbt. The output columns come from NonLocalOutputColumns. Expression columns go through the shared expression translator. Several of these steps call a shared helper whose shape has changed, so the file has to follow those helpers rather than the helpers bending back to it.

Going through the breakages: HasLocalColumns and NonLocalOutputColumns are now reached through AggregatorTranslatorBase, so I qualify those calls. Sequence.Create can no longer infer what I need from Sql.SetQuantifierDistinct(), so I give ISqlSelectBodyStartOption as the type argument. That way the sequence fits the option slot of Sql.SelectBody. Sql.WithCte no longer takes a named with: argument built by Sql.Sequence. It takes the inner select, a null second argument and the array of with-elements, so I pass the CTE array cast to SqlWithElement[] directly. The expression-translation call drops the two visitor-attachment arguments, which were both null. Its receivingColumn parameter is now called targetColumn, still fed by ctx.FindReceivingColumn. The IntermediateQueryForDbt construction becomes positional, in the same model name, transformation and metadata order.

GetPassthroughColumnNames now asks whether row order is proven. This aggregator has no group-by, and nothing in the method establishes any ordering of the input rows. So I pass rowOrderProven: false, which is the cautious answer. If I claimed true, the helper might treat passthrough columns as cleanly determined when they aren't. Whatever false changes in the returned names still deserves a check in the helper itself. The warning text is still built from whatever names come back, comma separated.

Alongside this, CreateNonEmptyInputGuard in AggregatorNoGroupByTranslatorBase has to wrap its COUNT(*) > 0 comparison in a Sequence of SqlExpr and SqlComma, because Sql.HavingClause now takes a sequence. The guard's meaning stays the same. Other translators that share these helpers probably need the same adjustments, and I should search for remaining callers of the old WithCte, HavingClause and expression-translation signatures.

Tests should pin down that output is unchanged. Check a no-group-by aggregator with and without local variable ports, so one and two CTEs. Check the distinct-emulation case, whose select carries DISTINCT and neither the MAX wrapping nor the HAVING guard. Check the plain case, whose HAVING COUNT(*) > 0 guard renders exactly as before. Also check that a connected passthrough column still produces the converted-with-warnings issue naming it, and that expression columns stay aliased to their output column names.